The 3D surface grid in the 2D renderer chart gets its node counts from the wrong axes. The X dimension follows the Z axis range, and the Y dimension follows the X axis range. On non-square ranges the grid spacing is off and no longer close to 10 mm per cell. Each grid dimension should be sized from its own axis.

Right now sizeX is computed from zAxis.Maximum − zAxis.Minimum and sizeY from xAxis.Maximum − xAxis.Minimum. Each is divided by 10, rounded up with Math.Ceiling, and bumped to an odd count. When the two ranges are equal nobody notices. When they differ, each axis gets the other's node count, so cells stretch along one axis and squash along the other. That breaks the comment's promise of nodes about 10 mm apart.

The fix is to swap the sources, so sizeX comes from xAxis and sizeY from zAxis. The rounding-to-odd logic stays as it is. I should still check how SurfaceGridSeries3D maps SizeX/SizeY onto its X and Z ranges, and whether any range assignment further down assumes the old pairing. A test should use unequal ranges, for example 100 mm on X and 200 mm on Z. It should expect 11 nodes in X and 21 in Z. An odd result such as 9 should stay 9.